In the save routine, the comment saying defaults are recomputed before serializing sits above the guard that refuses to overwrite an unreadable settings file. It reads as if it describes that guard. It should sit with the code it describes, so readers are not misled.

Inside the writer lock, the save path first checks _settingsReadError and throws an InvalidOperationException if the settings file could not be read. Only then does it call SetLatestAsDefault and serialize _config into _document. Two comment blocks are stacked above the error check. The first says defaults are recomputed before serializing, but the next statement is the read-error guard. A reader could take that first note as the reason for the guard, or think defaults are recomputed before the check.

I am moving the defaults comment down to sit directly above SetLatestAsDefault. The read-error comment stays with its check. Behaviour does not change. The order is still lock, guard, recompute defaults, serialize. No test needs to change, and existing tests of the unreadable-file refusal and of LatestAsDefault on save should pass as before.